The response serializer refers to enum members that do not match how the game's VELROVIK enums name their values. Cash shop product tables, notice types and reward types all use names like PackageProduct, BonusRush or Pet. The enums use upper-case names such as NORMAL_PRODUCT_TYPE_TABLE, SPECIAL or TILE_INVENTORY. As a result the serializer will not build against the current enum definitions. It needs to use the real member names while keeping every wire value exactly as it is now, so that existing clients and servers still understand each other.

This part of FOMClientPacketDataSerializerResponse does explicit enum-to-integer mapping by hand. On read, a raw varint goes through a switch that picks a member of CashShopProductTableTypes, NoticeTypes or RewardTypes, and unknown values go to ThrowEnumException. On write, a switch turns each member back into a fixed Int32. For NoticeTypes and RewardTypes the field header is skipped entirely when the value equals the member mapped to 0. Every member it names is in a style (None, BonusRush, Item, Accessory, Mileage and so on) that probably no longer exists on the VELROVIK enums, which use upper-case names like NONE, NORMAL, SPECIAL, CURRENCY and COSTUME_ITEM_DRESS_INVENTORY. So the file is most likely failing to compile rather than misbehaving at runtime.

The fix is a rename of every member reference to the enum's real name, paired by wire value. For CashShopProductTableTypes, 0 becomes NONE, 1 NORMAL_PRODUCT_TYPE_TABLE and 2 RECORD_PRODUCT_TYPE_TABLE. NoticeTypes maps 0 to NORMAL and 1 to SPECIAL. RewardTypes runs from NONE at 0 through CURRENCY, the various inventory kinds, CHARACTOR_EXP, HOUSE_EXP, ILLUST_BOOK, HOUSE_GACHA_TICKET and the COSTUME_ITEM_* members, up to COSTUME_ITEM_DRESS_INVENTORY at 18. The integers written and accepted must not move. Only the symbolic side of each case changes, and the read and write switches for a type have to stay mirror images.

I could collapse the switches into plain (int) casts, which would make the serializer stop caring about member names. I won't. The code deliberately rejects unknown raw values through ThrowEnumException on read and throws on unmapped members on write. A cast would silently accept anything, and it would assume the enums' underlying values match the wire numbers, which I haven't checked. The sibling serializers for MiniGameTypes, BuildingTypes, CostTypes, StorageTypes and MerchantWandererOpenTypes get the same explicit rename treatment, so staying consistent with them is the better call.

The edge case that matters most is the default-value skip. For NoticeTypes the guard has to compare against NORMAL, because that is now the member written as 0. If it compared against something else, a zero value would be emitted needlessly or a non-zero one dropped. The same applies to RewardTypes with NONE. I also want to confirm that each enum's underlying value for its 0-mapped member really is its default. If it isn't, an unset field on read would not equal the skip value, and round trips would drift. That needs a look in the enum definitions. The name CHARACTOR_EXP is spelled oddly, but I must match the enum exactly, so I'll copy it as is.

Beyond this file, the other partial files of the same class need the matching renames for their enums, and any game code that still uses the old member names will need updating too. That is worth a project-wide search once this compiles.

A test should round-trip every member of each of the three enums and check the exact integer written. For example, SPECIAL should produce 1 and COSTUME_ITEM_DRESS_INVENTORY should produce 18. It should also confirm that NORMAL and NONE cause fields 5 and 3 respectively to be omitted, and that an out-of-range raw value still raises the enum exception on read.